Several test comments carry tracker references such as "J18", "J20", "J21" and "Issue 22". These codes mean nothing to someone reading the tests. The comments should say only what the test covers, so they stay readable and correct whatever happens to the tracker.

Right now some tests carry a bare label comment ("// J20") just above [Fact]. Others put a tracker prefix in front of a short description, such as "Issue 22: the order's page." and "J18: a goal of killing monsters, for mission 1 (received from villager 4000001)." The labels point to tracker items that the code cannot explain. The long test names, for example AtTheBoardTheArrowsChooseAPaperConfirmOpensItsPageItsAcceptStartsItsMissionAndEscGivesPlayBack, already say what each test checks.

So I delete the bare labels entirely. Where a comment has a description after the tag, I drop the tag and keep the description, capitalised as a sentence. I could rewrite those comments more fully, but the short phrases still add context the name lacks, like the villager id. The same cleanup applies to the sibling test file, and probably to other files I still need to search for similar tags. No behaviour changes, so nothing new needs testing. The suite only has to keep compiling and passing.